The Xplorer context menu is built through two different item factories for the same kind of command. Cut, Duplicate, GotoSelection and ShowOnDisk already use the readable `CreateMenuItem`, while Info, ShowInMap, RemoveFromMap, Copy, Paste, Delete, Rename, PrintList, Export, Send and BackupDb go through an opaque `MkWd`. Anyone reading or extending the menu cannot tell whether the two calls differ. The command-manager entries should all use the one clearly named call, and the menu's contents, order, separators and backup/show-on-disk behaviour should stay exactly as they are.

Right now the context-menu builder calls the drawing manager's own `ContextMenu` first. It then appends a fixed block of command-manager items in groups split by `SeparatorMenuItem`: info; show and remove in map; go to selection; cut, copy, paste and duplicate; delete and rename; add, import and similar; print list, export and send. Last, it adds either show-on-disk together with backup, or backup alone when `BackupDbCommand` is non-null. Most of these items come from `MkWd()`, but some neighbours in the same list, such as `CutCommand` and `DuplicateCommand`, already use `CreateMenuItem()`. Nothing in the list says why two calls exist side by side.

The real problem is readability. `MkWd` is an unclear name, and mixing it with `CreateMenuItem` suggests a difference that probably isn't there. The same cleanup is happening across the Xplorer code and its callers, where the command manager and helpers are being moved to descriptive names such as `ExecuteCommand`, `UpdateCommands`, `ShowInfoBoxView` and `EtoHelper.RefreshItem`. So I'm bringing this builder in line: every `CommandManager` command here, whether reached through the `(CommandManager)` cast or directly through `QvxApp.CommandManager`, should use `CreateMenuItem()`.

I'm deliberately leaving the `AllControls.Active` entries (`AddCommand`, `ImportCommand` and whatever sits between them) on `MkWd()`. Those commands come from a different owner and are probably of a different type. I still need to check that a `CreateMenuItem` exists for them before touching them, so this pass covers only the command-manager items. Before the switch, I also need to confirm that `CreateMenuItem` on these command types really produces the same menu item as `MkWd` did: the same text, icon, shortcut and enabled binding. If it doesn't, the menu would change quietly.

The two backup branches need care. In the first branch, `BackupDbCommand` is accessed through `QvxApp.CommandManager` without a cast. In the `else if` branch, it is accessed through the cast and guarded by `is {}`. Both call sites must switch, or the menu would again be built two ways depending on the branch. The null guard on the second branch stays as it is. I won't change the ordering or the separator placement, because the point is no visible difference to users.

For tests, I'd pin down the built `itemsCollection` for one selection. It should have the same number of entries, in the same order, with separators in the same positions and the same command bound to each item. The backup tail should be checked both ways: when show-on-disk is present, show-on-disk and backup follow a separator; when only backup is available, it appears alone after its own separator. A compile check across the project also matters, because other callers of the old method names have to be moved over at the same time.